Several test classes each carry their own copy of the reflection helper that reads the game's private or protected fields, and their own copy of the splash-then-Start-to-main-menu input sequence. The copies have drifted apart. The tests should share one definition of each so fixes land everywhere.

The copies now differ. One walks the base types and throws MissingFieldException when nothing matches. Another returns null. A third searches only non-public fields and has no null check on the type, so a missing name crashes once it runs past the last base class. The Wait(330).Tap(Start).Wait(40) sequence is also repeated inline, and FrontEndTests wraps it as a private static helper. I'm making the helper that returns null the single definition and putting it on GameRun, beside a chaining method for the main-menu sequence. That lets callers write run.ToMainMenu() and keep the fluent style.

Going with null-on-missing changes some callers. Peek<T> will no longer name the missing field. It will fail on the cast or fail later, which seems acceptable in tests. Get now also sees public fields. I should check that a test for a missing field gets null, and that one for an inherited private field still resolves through the base types.